The contest's catwalk, vote and result steps do nothing on their own today. There is no tappable prompt play during the walk, no photos are taken from it, and the result step has no score bands to place the player. The tests have to do each hand-over themselves. The contest data should carry what these steps need. Prompts should end as perfect, cool, good or miss, and photos should be taken during the walk. Prompts should peak beside the role, or over it for a photo prompt, and filters should be picked at random. The result should rank the score into first, second or third place, so that a whole contest can be played through end to end.

Right now ContestData holds the step signals (change step, add sticker, change filter), the camera near and far positions, the phone camera lookup and the filter dictionary. It has nothing the catwalk round or the result screen can use. The views for those steps need a shared vocabulary. A prompt is up (Idle) until it ends as Perfect, Cool, Good or Miss. They also need signals so the round, the gold reward and the photo slots can react without holding references to each other. So I'm adding an effect enum and three signals to the data: one for taking a photo, one for a catwalk shot with its slot index, and one carrying the effect. The tests can then listen to the effect signal and count non-misses for the gold check.

For placement I want one helper that returns where a prompt peaks, in the local space of the prompts' parent, which they rise into from below. A photo prompt sits over the role, with x in the range -100 to 100. Other prompts go to either side, at 150 to 400 with a random sign. Height is 100 to 250 for both. For the random sign I'm adding a Bool property to CCRandom rather than inlining a comparison of Random.value. The random filter comes from FilterDataDic's keys, so it only ever picks a configured filter.

The result needs score bands. RESULT_RANGS is 600, 800, 1000 and 1200. Third place runs from [0] to [1], second to [2] and first to [3]. How scores below 600 or above 1200 are handled is up to the result view, which I still need to check. The test scene has to wire up the catwalk, vote and result prefabs with real views. A full-contest test should pin down these things: the mini-game win chance is recorded, gold grows by 5 per non-miss effect, the three photo slots show the taken photos, the vote pays 20 per heart, and the contest reaches the Result step.